The 2.5D object parameters property panel does not compile, so the build fails. The millimetre unit label next to the height box sets its grid column in a way WPF does not accept. The edit values are also changed by direct assignment, which their type does not allow. The panel should build again and behave exactly as it was meant to.

The unit label beside Object25DHeight sets its column with an indexer entry, [Grid.ColumnProperty] = 1, inside the TextBlock initializer. WPF's DependencyObject has no such indexer, so that line cannot compile. I'll build the TextBlock as a local with the same text, centring and left margin of 8, place it with Grid.SetColumn(unitLabel, 1), and put that local in the grid's Children. Layout stays the same. The rest of the initializer can't set an attached property, so a local is the simplest fix.

In the per-object edit projection, values.Enabled and values.HeightMm are assigned directly. The values type probably has init-only properties, a record or record struct, so those assignments are rejected. Reassigning with a with expression keeps the same logic: Enabled only when the checkbox differs from _InitialEnabled, HeightMm only when HeightChanged. Nothing else changes there. The other build breaks nearby, the TextAlignment renames and the clash with System.Windows.TextAlignment, are fixed in their own files. A test should check that an edit carries the untouched fields through and overrides only the changed ones.